Three problems in the HLS packager need fixing. Renaming a packager while it is playing leaves it stopped. Setting CUE to FALSE in the middle of a timed ad break does not end the break: no CUE-IN is recorded and segments keep being marked. Adding or removing encodings or time-shifted manifests while audio is being packaged can collide with the encode thread and fault it. After the fix, a rename keeps the packager playing, turning cueing off closes the open break with a CUE-IN, and live reconfiguration is safe while encoding continues.

The rename path checks `Enabled`, calls `Stop()` if it is set, renames the child encoders and the packager, and then checks `Enabled` again before calling `Play()`. `Stop` clears `Enabled`, so the second check is always false. A packager renamed while playing therefore stays stopped. The fix is to capture the flag in a local, `wasEnabled`, before stopping and use that local for both decisions. I considered having `Stop` leave `Enabled` alone, but other callers probably rely on `Stop` clearing it. A local flag keeps the change inside the rename.

The segment-marking property setter handles the cue state. When it is set to false it only nulls `currentCue` in one branch and then stores the value. An open break keeps its `markingBytes` and `markingBytesRemaining` counters, and no closing marker is ever written. Package, by contrast, records a CUE-IN when a cue runs out. I want turning marking off to behave the same way, as an immediate end of the break. So when the new value is false and a cue is open, the setter records a "CUE-IN" marker through `RecordMarker` using the current `spliceEventID`, zeroes both byte counters and clears `currentCue`. The marker is written only when a cue is actually open, so switching off while idle writes no spurious CUE-IN. The CUE=FALSE metadata path probably routes through this setter, and that needs confirming.

The threading issue comes from the encode thread. It walks `encoders.Values` when it feeds samples in, and Package iterates `TimeShiftedManifests`, while control calls mutate both collections from other threads. Encoders are apparently already added and deleted under `_encodeMutex`, which I still need to verify in `AddEncoding` and `DeleteEncoding`. The feed loop itself is not locked, though. I'll wrap the foreach that lazily calls `Init` with a `BufferedWaveProvider` and then runs `AddSamples` and `EncodeBytes` in the same mutex. I'll also wrap the `Add` and `Remove` calls on `TimeShiftedManifests`. The alternative is to switch to concurrent collections or to iterate over snapshots, but the mutex already exists and reusing it keeps one lock order. The catch is that encoding now holds the lock, so any call that takes `_encodeMutex` waits for a whole encoding pass over the encoders. The logging and schedule application in the add path stay outside the lock.

Other parts of the system are being tightened at the same time. The S3 flush now reports a faulted upload as a failure instead of treating it as done, and silence upload is skipped before Init or while disabled. Those are separate from this file.

Tests should pin down several behaviours. After a rename the packager is still `Enabled`. Setting CUE to a duration, feeding audio, then setting CUE to FALSE leaves a CUE-IN in `MarkerHistory`. A feeder thread encoding for a while must not fault while another thread repeatedly adds and deletes an MP3 encoding and adds and removes a time-shifted manifest. Because that last test is a race, it may not fail every run without the lock.